The pass code, access token, refresh token and session token are kept in the app's ordinary preferences next to settings like the user's email and online status. They should be kept in the platform's keychain/keystore-backed storage (SecureStorage) instead. Users who upgrade must stay signed in: values already saved must carry over and not be lost. Empty/default behaviour should not change, including SessionToken reading as null when nothing is stored.

Right now PassCode, AccessToken, RefreshToken and SessionToken each read and write Preferences directly. The defaults are "" for the first three and null for SessionToken. I want to move them to SecureStorage, but these are synchronous properties and changing their signatures would ripple through every caller. So I'll put two private static helpers behind them and block on the async calls with GetAwaiter().GetResult(). I still need to check whether any of these properties are read on the UI thread at startup, where blocking could stall or deadlock on some platforms. Putting the logic in shared helpers also keeps the four properties from repeating it.

Migration happens on read. If SecureStorage returns null and Preferences still contains the key, I take the old value, write it through the setter path and return it. Every write also calls Preferences.Remove, so the old copy goes away once the value has moved. Null needs care: SecureStorage.SetAsync does not accept null, so a null assignment, which SessionToken can get, calls SecureStorage.Remove instead. An absent value falls back to the caller's default, so SessionToken still reads as null and the others as "". Tests should cover these cases. A value that exists only in Preferences must be returned and then found only in SecureStorage. Setting null must clear both stores. Reading with nothing stored must return the right default. After any write the Preferences key must be gone.